The board tests hardcode the board size as 9, both when looping over every tile and when checking that a lookup one past the edge returns null. If the board dimension changes, these tests silently check the wrong range. The tests should follow the board's real size.

Right now the parent-check test walks x and y from 0 while they are less than a literal 9, indexing board.BoardTiles[x][y]. The lookup test asserts Board.GetTile(9, 4) is null as the first out-of-range column. Both assume the board is 9 cells wide. The Board type exposes Board.MaxBoardCells, which is probably the dimension the tile array and GetTile bounds check are built from. Using it in the tests keeps them in step with any change to the size and removes a magic number.

The out-of-range case is the one that matters most: if the size grows, a hardcoded 9 would point at a real tile and the null assertion would fail. If it shrinks, the loops would index past the array. The negative-index check (4, -1) and the GetRowX count assertion of 18 stay as they are. Whether 18 is derived from the board size is unclear, so I leave it alone. No production code needs to change.